The removable-storage policy registry path is written out twice: once as a private constant in MyClsSysSecurity, and again as a hard-coded string in the drive permission form's save routine. If one copy is edited, the two places end up writing to different keys. The form should use the same shared path definition.

Today MyClsSysSecurity keeps RemovableStorageDevices as a Private Const. SavePermission in frmSecurityDriveProgram cannot reach it, so it rebuilds the same "Software\Policies\Microsoft\Windows\RemovableStorageDevices\" literal and appends the combo box's Tag to form the per-device-class subkey. The values match for now, but nothing keeps them aligned. I'll raise the constant to Friend rather than Public. That exposes it within the assembly, which is all the form needs, without adding it to the class's public surface. I'll add a short comment noting that each device class stores its permissions in a subkey under it.

In SavePermission I'll build the path as the constant, then "\", then the Tag. The constant has no trailing backslash and the old literal did, so the separator has to be added explicitly. Otherwise the result would be a malformed key name. I should probably grep for other copies of the literal elsewhere in the project. A test should confirm that saving a permission still creates and writes the same HKLM subkey path, with the same DWORD values, as before.